In the project selection view, the default organisation comes from the last-opened project even when that project is hidden. The selector can then open on an organisation whose projects are not visible. It should only follow the last-opened project when that project is visible, and otherwise fall back to the usual defaults.

Right now `defClient` is taken from `lastOpenedProject.ClientId` whenever `lastOpenedProject` is non-null, and its visibility is never checked. The lines just above count visible projects with `p.IsVisible`, and the `last.ClientId` fallback only applies when `orgs` contains that organisation. So the last-opened-project branch is the only one that can choose an organisation without any visibility condition. I'm adding `lastOpenedProject.IsVisible` to that condition. When the project is hidden, control falls through to the existing `last.ClientId` check and then to the first entry in `orgs`, or 0 if there is none.

I'm choosing this over checking `orgs.Any(...)` for the project's client. That check would still pick an organisation that happens to contain some other visible project, and the stated rule is about the project's own visibility. The comment needs updating to say "if it is visible". Tests should cover three cases. A visible last-opened project selects its client. A hidden one falls back to `last.ClientId` when `orgs` includes it. A hidden one with no usable `last` yields the first org's `ClientId`, or 0 when `orgs` is empty.